The moderator settings page's hidden-spectator toggle is tied to low-level game calls. Showing the page reads its state through a call named `removePlayer`, which looks like the wrong operation. Flipping the toggle goes straight to a game control. The toggle should read and write the moderator's stored hidden-spectator setting, and still do nothing when no one is signed in. The page should open through the same screen factory as the other UI screens.

Right now the `_hiddenSpectator` callback treats `game.main.playerId == 0` as "not signed in" and otherwise calls `highrise.module.controls.game.spectatorOnSelf` with the new value. `Refresh` sets the toggle from `game.world.removePlayer(game.main.playerId)`. That name suggests it removes the player instead of reporting a setting, so simply opening the page is probably not a pure read. `Instantiate` goes through `UI.Instantiate` and `UIScreen.ModeratorSettings`, not the `UIView`/`UIScreenNames` path used by other screens.

I'll base the sign-in check on `User.Local == null` instead of a magic zero id, keeping the rule that a change is dropped when no one is signed in. Reads and writes will both go through `Settings.HiddenSpectator`, so one property is the source of truth for the page. The show-deleted-posts toggle stays on `PlayerPrefs`. `UIScreenNames` needs a `ModeratorSettings` entry for the new factory call. Whether `Settings.HiddenSpectator` actually applies the spectator state in game still needs checking. Tests should cover three things: opening the page does not remove the player, a toggle change with a signed-in user updates the setting, and with no user the setting is left as it was.